Several PDF drawing operations in the LantaLix PDF output come out wrong. An empty dash pattern like "[] 0" does not reset the pen to solid. Arcs are drawn with the wrong extent because the end angle is treated as the sweep. Link annotation rectangles ignore the current transform, so they land in the wrong place. Image positions and translations are not converted from device units to points, unlike every other coordinate. Text drawn with fallback fonts loses non-Latin characters. Output should match what the caller asked for, so these coordinate, unit and encoding mismatches need fixing.

I'm going through a set of small correctness bugs in the PDF graphics layer. The dash-style parser uses a regex whose pattern group is `.+` and then compares the captured pattern to "[] 0". The group never holds the brackets, so that comparison is true only for a pattern that is literally "[] 0" inside outer brackets. With `.+`, the regex probably does not match an empty bracket pair like "[] 0" at all, and the method returns false. I'll loosen the group to `.*` so an empty pattern matches and captures "". Then I'll test for the empty string and call SetLineDash(DashStyle.Solid). The comment needs updating too, because it currently describes the old comparison.

The arc drawing passes start_ang and end_ang straight to XGraphics.DrawArc. PDFsharp reads the last argument as a sweep angle, not an end angle, so every arc whose start is not zero gets the wrong extent. I'll pass end_ang - start_ang. I considered changing callers to pass a sweep, but the parameter is named end_ang and other callers probably rely on that meaning, so I'll convert here. Negative sweeps (end before start) just draw in the other direction, which matches PDFsharp's convention. It still needs a look whether callers ever expect wrap-around behaviour.

For link annotations, the code calls xGr.Transformer.WorldToDefaultPage(rect) on a graphics object that has not had CurrentMatrix applied. The comment says the rectangle is in world coordinates after the current matrix, but the matrix isn't there. Other drawing methods go through getXGraphics and apply the matrix themselves. Here I'll save the state, call MultiplyTransform(CurrentMatrix), convert the rect, and restore in a finally block. That way the graphics state seen by the rest of the method is unchanged. I prefer this to computing the transform by hand, because it reuses PDFsharp's own world-to-page path.

Image drawing scales width and height from OldDPI units to points, but it passes x and y raw. The existing comment even says x and y are used directly, which is inconsistent with the ellipse/arc code where all coordinates get `* 72.0 / OldDPI`. I'll convert x and y the same way and fix the comment. The translate method has the same problem: TranslateTransform(x, y) uses raw device units while every other coordinate is in points. I'll scale it too. Callers that previously passed pre-converted values would now get double conversion. That is probably not the case, given the units used elsewhere, but it is worth checking.

The fallback font path builds XFont without font options. That probably defaults to an ANSI-style encoding, so glyphs outside that range drop out, which defeats the purpose of falling back. Both the styled attempt and the regular-style retry should pass XPdfFontOptions(PdfFontEncoding.Unicode). I'm not touching the primary font creation path here. Whether it also needs Unicode is a separate look.

Tests should check several things. "[] 0" returns true and yields a solid pen, while "[4 2] 1" still yields a custom pattern. An arc from 90 to 180 produces a 90-degree sweep. A link rect under a non-identity CurrentMatrix maps to the transformed page rectangle, and the graphics transform is the same before and after. An image at x = OldDPI lands at 72 points. A translate of OldDPI units moves the matrix by 72. A fallback font renders a non-Latin string with its glyphs present.